The code that builds equality filters for code-list lookups (submission type, exclusion reason, order state and similar) does not name the "equals" comparison consistently: most places use `OperatorEnum.Equal`, and at least one uses `OperatorEnum.equal`. The operator is to be named `OperatorEnum.Equals` everywhere, and every lookup should use that name. Until all call sites agree, the server code cannot build against the shared filter operator. The lookups must keep working exactly as they do now: a code is matched by its XML key or its numeric value, and resolved only when exactly one row matches.

In this file there are three code-list lookups, and each builds a single `GFilter` with an equality operator. Two of them turn portal XML text into local codes. One filters `FilterMzactpo.k_xml` on `TypPodani.Value` and the other filters `FilterMzaczdv.k_xml` on `DuvodVyrazeni.Value`. The third goes the other way. It filters `FilterMzactpo.typ_poza` on `l_sezPoza[poz]` so that the numeric submission type can be sent back to the portal as its XML key. All three pass `OperatorEnum.Equal`. The equality member is probably being settled on the name `Equals` in the shared filter library. The other lookup files show the same need, including one that uses lowercase `equal`. So any call site left on an old spelling will stop compiling.

I could add an alias so the old names keep working. I would rather not, because that keeps the inconsistency and lets new code pick any of three spellings. Updating every caller to `OperatorEnum.Equals` gives one name to search for. There is one detail I need to confirm: an enum member called `Equals` sits next to the inherited `object.Equals` method group. I have to check that `OperatorEnum.Equals` used as a constructor argument binds to the enum constant and does not cause an ambiguity or a hiding warning. The compiler will settle that once the library side is in place.

Nothing else in this file should change. The filter columns stay the same, and so do the `GString` wrapping and the `GetData` calls. The rule that a code is taken only from exactly one matching row, as the comments describe, also stays. Other servers that build filters need the same rename, and the files not covered here still need a look. A test should pin down two things. First, a filter built with the new member still becomes an exact-match comparison. Second, these lookups still resolve a code when one row matches and fall back when there are no matches or several.